The update routines that push imported pipe, duct and sprinkler data back into the Revit model all track their outcome in a local boolean called `flag`. The name says nothing about what it holds, so it is hard to tell at a glance whether true means success, failure or something else. This matters most in methods like `Update`, where the value is combined across elements, overwritten by the transaction commit and cleared in the catch and finally blocks. I want the variable's name to state that it records whether the operation succeeded. The methods should behave exactly as they do now.

In this file `Update(string docTitle)` starts the value at true. It ANDs in each `UpdatePipe` result and sets it false on a title mismatch just before `return false`. After `document.Regenerate()` it assigns the commit status outright, which discards the per-pipe results, and a comment documents that. The catch block and the rollback path in finally both set it false. `UpdateElementInfo` starts it at false, takes the result of `Update` when the document and `nodesToUpdate` are usable, and otherwise sets "提交数据不完整" and false. `UpdatePipe` starts it at true and returns it. The sibling classes (the sprinkler variant with `WriteFlowToSprinkler`, and the duct override with `UpdateDuct`, `UpdateDuctAccessory` and `UpdateDuctFitting`) use the same pattern under the same name. Every one of these reads and writes means "did this succeed", so `succeeded` is the honest name. I'll rename it in all of those methods together so the classes read alike.

This is a rename only. The base `Update` assigns the commit status while the other two overrides combine it with `&=`. That difference exists today, and whether the base class should combine as well is a behaviour question for a separate look, not for this change. The redundant `succeeded = false; return false;` on a title mismatch also stays as it is. Each method keeps its own local, so nothing crosses a class boundary. Still, I need to catch every occurrence in each method body, because a stray `flag` would fail to compile rather than misbehave silently.

No new test is strictly needed. Existing behaviour is what a test should pin: `UpdateElementInfo` returns false and sets `FailedString` when data is missing; a title mismatch returns false; an exception returns false with the exception text; and in the base class a committed transaction returns true. The sprinkler and duct paths should keep reporting false when a single element update fails.